Repeated lookups of the same resource hand back the cached stream object exactly as the previous caller left it. It may already be read to the end or closed. Later callers then get no data or a failure. Each lookup should return readable content from the start.

Right now FindResourceStream looks up the resource name in streamCache. If an entry exists, it returns that Stream object unchanged. The first consumer probably reads it to the end and may dispose it. The next caller then gets a stream at end-of-data, or one that throws. The cache hands out one shared object, but nothing resets it between uses.

I'm keeping the cache and checking the entry before reuse. If it still reports CanRead and CanSeek, I set Position to 0 and return it. If not, I remove it from streamCache, null out the local, and let the existing assembly search run again to find a fresh stream, which presumably gets cached as before. I'm not copying the stream into memory on every call, because that changes allocation behaviour for every resource. Caveats: two callers holding the same object at once still share one position. A non-seekable stream also gets dropped from the cache and looked up again on every call. Tests should check that a second lookup after reading returns data from the start, and that a disposed cached stream is replaced rather than returned.